Dragging a tree node into the mapping grid fails in two ways. For the Input column (3) and column 6, a node that has no value, so no "=" in its path, throws an ArgumentOutOfRangeException instead of filling the cell. Dropping into column 6 also writes "Xpath" into the column to its right, which is not the Type column. Nodes without values should drop as their plain path, and only an Input drop should set the type.

In the drop handler I build s as "/" plus n1.FullPath. For columns 3 and 6 I cut it at the last "=" minus one more character, so "/a/b =c" becomes "/a/b". That assumes every node carries a value. For a bare element path, LastIndexOf returns -1, the length passed to Substring is -2, and it throws. The fix is to trim only when s contains "=". Otherwise the path goes into the cell unchanged, which is what a valueless node's path should be. I am keeping the LastIndexOf logic rather than rewriting it. A path with several "=" still cuts at the last one, as it does now. The character before "=" is still dropped, which assumes a separator sits there. "=" can never be at index 0 because s starts with "/", so the length can't go negative once the guard holds.

The type alignment has a separate problem. It writes "Xpath" to ColumnIndex + 1 for both drop columns. Only column 3's neighbour is Type, whose list holds just "Literal" and "Xpath". Column 7 is probably not a Type column, so the write there is wrong. I'll restrict it to column 3. A test should cover four things: dropping a valueless node into 3 and into 6 gives the raw path with no exception, a valued node still gets trimmed, column 4 becomes "Xpath" only for Input drops, and column 7 is left unchanged after a drop into 6.